When an edge sheet update is rejected by the backend, for example because the element ID does not exist, the caller never learns of it. The failure should reach the caller as an error it can await and catch, so it is not silently lost.

The test class already exercises EdgeSheetElementController through lookups by identifier and by name, but nothing covers the update path failing. I want to pin down that updating an element the service does not know about throws an HttpRequestException. The caller should await UpdateEdgeSheetElement as a Task and observe that exception, instead of the error being swallowed or lost on an unobserved task. I use an arbitrary large ID, 987654, with a plausible Size of "Ridge_Old", so the request is well-formed but refers to nothing.

The test uses Assert.ThrowsAsync, so it only works if UpdateEdgeSheetElement returns a Task. I still need to check that it does, and that the controller lets the HTTP failure out rather than catching and logging it. The test needs the System.Net.Http and System.Threading.Tasks usings. It should assert the exception type only, not message text, since that text probably depends on the backend.